There is no test showing that a sketch excluded from optimization is handled correctly when the scene is lifted with either "Optimize planes" or "Optimize planes (old)". I want coverage that the excluded sketch ends up with no host plane while every other sketch gets one. The scene should still draw afterwards and still turn in the viewing tool. Excluded sketches are easy to mishandle, and I want any regression in either lift path to fail loudly.

The existing command tests already drive a TestScene through view drags and menu clicks, so I can build on that. I draw three sketches by dragging. I select the third one in r.meshSketchObjects, apply "Exclude selection from optimization", release the selection, and then run one of the two lift commands. A Theory with both menu names as InlineData runs the same scenario on both lifts, so I don't repeat the body. The excluded object may be handled differently by the old and new optimizers, and I probably need to check each one separately.

After the lift, the count should still be three: exclusion must not drop or duplicate the sketch. The excluded sketch's hostPlane should be null, and every other sketch should have a non-null hostPlane. To check that the scene is still usable, I switch to Viewing mode and record a room-box corner. I drag in the view and assert the corner has moved. Then I call MakeCurrent and r.Draw(), because an unlifted sketch mixed with lifted ones could trip the renderer. If the scene breaks, the draw call should throw and fail the test. This is a test-only change.